Several report names currently resolve to another report's cost estimate. BemanningsrapportSchema uses Bemanningsrapport's. Arbetstidsrapport statusurval uses Arbetstidsrapport's. Personallista and Fordelningslista use Adresslista's. The competence reports and Projektrapport use CV's. Utbildningsdagar per person, Granskningslista and Persontidrapport use Overtidsjournal's. Estimated reporting costs for these reports are therefore misleading. Each of these reports should be charged or estimated by its own cost, so the figures reflect the report actually run.

The mapping walks an if/else chain on reportName and returns a ReportingCosts value for each known name. Anything unrecognised falls through to EstimatedCostALorExpertReport. Many branches reuse another report's cost. BemanningsrapportSchema returns Bemanningsrapport. "Arbetstidsrapport statusurval" returns Arbetstidsrapport. Personallista and Fordelningslista return Adresslista. "Kompetenser per person", "Personer per kompetens" and Projektrapport return CV. "Utbildningsdagar per person", Granskningslista and Persontidrapport return Overtidsjournal. These look like placeholders copied from neighbouring branches, so these reports inherit costs that have nothing to do with them.

The fix is to point each of these branches at a cost entry of its own on ReportingCosts: BemanningsrapportSchema, ArbetstidsrapportStatusUrval, Personallista, KompetenserPerPerson, PersonerPerKompetens, UtbildningsdagarPerPerson, Granskningslista, Projektrapport, Persontidrapport and Fordelningslista. I could turn the chain into a dictionary, but that changes structure for no gain here, so I keep the existing style and only change the targets. I still need to check that ReportingCosts defines all of these members with sensible values. If ReportingCosts is backed by configuration, each new key needs a value there too, otherwise the lookup may fail or return zero. That part needs a look.

The names that were already right stay as they are: Bemanningsrapport, Övertidsjournal, Arbetstidsrapport, Händelsesignalering, CV and Medarbetarsamtal. The fallback for unknown names also stays. Note that "Fordelningslista" is written without the ö, so it has to match exactly what callers pass. A test should assert, for each report name, that the method returns the matching ReportingCosts value, and that an unknown name still yields EstimatedCostALorExpertReport.